The RRULE strings written for recurring events are wrong in two cases. A daily "every weekday" series ending after a number of occurrences takes INTERVAL from the daily interval, which may be 0. RFC 5545 requires a positive interval. The same series with no end loses its weekday restriction and becomes a plain daily rule. A monthly "nth weekday" series whose DayOfMonth is an empty string, not null, loses its BYDAY part. Each of these events should reach G Suite with the same pattern the user set in the source mailbox.

The daily builder has a branch for EndAfter combined with EveryWeekDay. That branch writes INTERVAL from DailyRecurrence.Interval and then adds COUNT and BYDAY=DAYS. A weekday series probably arrives with Interval left at 0, because the pattern is "every weekday" and not "every n days". That gives INTERVAL=0, which RFC 5545 does not allow. The final else branch writes only INTERVAL from Interval. So an EveryWeekDay appointment that reaches it loses its weekday list and gets the same bad interval.

The fix for the daily case is to hard-code INTERVAL=1 when EveryWeekDay is set, in the EndAfter branch and in the catch-all else. A weekday series always advances one day at a time, and BYDAY does the filtering. In the catch-all else, I choose on EveryWeekDay. If it is set, I write "1;BYDAY=" plus DAYS. If not, I keep the existing Interval, using ToString so the conditional expression has a single type. Any other daily branches I leave as they are. Whether an EveryWeekDay series with an end date also needs this treatment is worth a look, but I am not changing it now.

On the monthly side, the existing comment names the fault. The day selector l_strDay is built by testing DayOfMonth for emptiness, but the three rule builders test DayOfMonth for null only. An empty DayOfMonth therefore goes into the day-of-month branch with l_strDay null. Concatenating null adds nothing, so BYDAY is dropped. The builders sit in the EndAfter path, the EndBy/UNTIL path and the no-end path. All three need the same test, String.IsNullOrEmpty, so that they agree with how l_strDay was derived. I could instead make l_strDay test for null only. But an empty string is clearly not a day of month, so the builders should be the ones to change. Once they are fixed, the stale comment goes.

Some edge cases stay as they are. A null DayOfMonth still takes the weekday path, as it did before. A real day such as "15" still produces BYMONTHDAY. A daily series with EndAfter and a real Interval, with EveryWeekDay off, is untouched, and so is the weekly builder.

The tests should cover these outputs. A weekday series with a count of 10 must give INTERVAL=1;COUNT=10;BYDAY=MO,TU,WE,TH,FR. The same series with no end must give INTERVAL=1 with that BYDAY list. An ordinary interval-2, count-5 daily rule must not change. A monthly rule with an empty DayOfMonth, Week 2, a Wednesday code and EndBy must keep BYDAY=2WE after its UNTIL. A DayOfMonth of "15" with a count must still yield BYMONTHDAY=15. A missing RecurrenceObject should still give null.